Two workflows misbehave. When entries are pasted, the temporary clipboard project shares its entry list with the open project, so parsed entries land in the main project before they have been checked, and the paste then adds them again. When a project is opened from a .qdf file that has a filter entry, the check should pass cleanly, list the serial-number columns, and still catch a column clash after an entry's location changes. Both flows should work reliably and be covered by tests.

CloneGlobal is documented as a copy for changing the global settings that shares the entries. It is a bare MemberwiseClone, and only the CardNumberCollection gets its own copy. The clipboard project built from it therefore shares its Entries, its group collection egc, EntryListInfoSelected and DataLocs with the main project. Loading the pasted text with LoadFromProjectFile appends straight into the main project's entry list, and the check on the clipboard project rebuilds locations in the main project's DataLocs. I want the clone to start with its own empty EntryCollection, a fresh EntryListInfoSelected, a new DataLocInfoCollection owned by the clone, and a copy of egc if there is one. I will also rewrite the summary to match.

One option is to make the paste code empty a separate list afterwards. That leaves every other CloneGlobal caller sharing state, so I fix CloneGlobal itself. ClearAll has a related issue. It calls CopyFieldsFrom with a new ProjectDetailsPortable, which probably swaps in a DataLocs collection tied to that throwaway object. Skipping DataLocs in the copy and clearing the existing collection keeps it tied to the right project. I still need to look at every caller of CloneGlobal, in case one of them relies on the shared entries.

The load path needs a closer look. A new FilterEntry leaves FilterEntryType unset, so it probably falls back to a default that the check does not treat as a filter. The constructor should set it to FilterEntryTypes.Filter. DataLocInfo should implement IComparable, ordering by DataLocation and then DataCodeAsIntBase1, so location lists sort in a fixed order.

The first test saves a small project with RecordLength 20 and an added filter to a temp .qdf file and loads it. It then runs CheckBuildAll and expects no faults and serial locations 1 to 4. Next it moves the second entry to location 5, calls EntryLocsGlobalChanged, checks again and expects ERR_Location_Duplicate. The second test writes a clipboard block the way EntryCopy does: the clipboard header, the filter entry via SaveEntryToQDF, then a closing "Z " line. It loads that into a clipboard clone marked IsClipboard and checks it against the main project. The clone should hold only F1 with no faults, and adding its entries to the main project should give Q1, Q2, F1.